Compiling this Unity project produces a batch of compiler warnings from the AppMainManager script. Several catch blocks for NullReferenceException declare an exception variable that is never read, and one call qualifies gameObject with a needless base prefix. The warnings clutter the console and make real problems harder to spot. I want this script to compile without these warnings, with no change in behaviour: the same exceptions are still caught and the same log messages are written. The scene fade must still call back into Ef_SceneLoad on this object exactly as it does now.

AppMainManager wraps several singleton calls in try blocks that catch System.NullReferenceException. These cover the ad video checks that open Popup_Movi or the win menu gift box, AdsManager.instance.ctrlShowInters, MapItem_Manager.Instance.ItemView_Bom in the LevelSelect case, and the Popup_WinMenu and GameSceneController bomb setup. Each catch binds the exception to a variable named ex, but no handler uses it. Every handler only calls Debug.Log with a fixed string. The compiler warns once per handler that ex is declared but never used. The scene fade call to MoveAlpha_SetData also passes base.gameObject, where gameObject means the same thing.

The fix is to drop the variable name and catch by type alone. That silences the warning while keeping the exact set of exceptions each block handles. I could use ex instead, for example by adding its message to the log, but that changes the log output and goes beyond cleanup. I could also widen the catches to a general Exception, but that changes which failures get swallowed, so I keep them as they are. For the fade, I replace base.gameObject with plain gameObject. MonoBehaviour does not hide gameObject, so this resolves to the same object. The callback still targets this object by the name "Ef_SceneLoad", which the comment says must not change, and I leave that argument as it is.

None of the control flow changes. The early return that skips the interstitial roll stays in place, and so do the switch cases and breaks. Nothing else should reference these local names, since catch variables are scoped to their own block. Still, it is worth scanning the rest of the file for other unused catch variables that cause the same warning.

Testing is mostly a clean compile that shows none of these warnings. It is also worth checking once that a missing singleton still logs the same NullReferenceException message. The scene fade should still end by loading the next scene through Ef_SceneLoad.